The weapon database holds only the weapons built from the base weapon cards and their craft parts. Weapons that are not crafted, such as the UI player's default weapon and the ability weapons, are never loaded, so looking them up by ID finds nothing. Those records should be loaded from the server's weapon data as well, alongside the crafted weapons, so that neither set pushes out the other. Without them, a player's default weapon and ability weapons have no data behind them.

Today `LoadData` asks `ServerDataManager` for two files, the base cards and the craft part cards. Once both have arrived, the build step makes a fresh local dictionary, fills it with one `WeaponDBItem` per base card (its external ID comes from `CraftWeaponDBidFromType`) and then sets `weapons` to that dictionary. So the only way a weapon gets into the database is through a card, and the records that come with no card, like the UI player's default weapon and the ability weapons, have nowhere to come from.

I'll request `HeistWeaponDatabase.JSON` as a third file in `LoadData`. Its callback parses it into a list of `WeaponDBItem` with `ZalleLix.ToObject` using FastJson, and returns false if parsing throws, like the other loaders. It then writes each item into `weapons` under its `externalID`. The three requests can answer in any order, so the build step must no longer swap in a new dictionary, or it would throw away records that have already loaded. It has to write straight into `weapons` instead. That means `weapons` must already exist before either writer runs, and I need to check that its declaration creates it rather than leaving it null. If a record and a crafted card ever share an ID, whichever is written last wins. I'm assuming the IDs don't overlap, but I should check the data.

The tests change with this. They no longer force weapon 1103 onto the player. Instead they give the asset paths of the profile weapon's parts part prefabs with a `locator_WeaponTip`, and they check that the player carries the profile's own weapon (`PlayerWeaponID`). A sniper still forces 1101. A level test should show that a new player's shot fires the profile's own weapon, with damage worked out from the damage strings of its part cards.